Importing articles through File > Import Blog/Articles accepts only blog files and single-article files. Saved web pages cannot be brought in. Users should be able to pick an ordinary HTML page in the import dialog and get a new article from it. Its title should come from the page's head title, and its body from what is inside the page's body element.

The existing import test writes two files, a .blog containing an article with an id that clashes with an existing one and a single .ba article. For each file, ChooseFile picks the file with a filter index, 1 or 2, and the test presses OK. It then checks that "Import complete." was seen, that the rows read "Here;From blog;From ba;", and that the imported article kept its id while the existing article got a new one. HTML support probably needs a third entry in the import dialog's filter list, so I extend the same loop with a page.htm at filter index 3 rather than write a separate test. That way all three formats go through the same path. The importer itself still needs a look to see where a third format fits and how the HTML is parsed. I also add page.htm to the paths the test declares.

The test should pin down two things. First, the grid gains "From html" at the end, so the title comes from the page's title element. Second, blog.Articles[3].Body is exactly "<p>Page text</p>", meaning the inner markup of the body, with the html, head and body wrappers left out. In the Gui helper I also create a Desktop folder under Home and write a user-dirs.dirs pointing XDG_DESKTOP_DIR at it. The file dialogs start in the desktop folder, and this keeps that folder inside the test's own directory. I update the helper's summary to say so.